The mouse helper in dgv_daten_tests, the one that moves the pointer with xdotool onto a point of a control and sends it a command, is named with the "pr_" prefix. In this project that prefix marks helpers private to their class. But the method is internal, and tests in two other files already call it through dgv_daten_tests. The name therefore misleads anyone reading those callers. I want it named with the "p_" prefix used for shared helpers such as test_basis.p_f_warten_bis. Its behaviour and every call site should otherwise stay exactly as they are.

The helper is an internal static method. It turns the given point into screen coordinates with PointToScreen and starts xdotool with "mousemove X Y" followed by the command string, such as "click 3", "click 1" or an empty string for hovering only. In this class it drives the context-menu test. It right-clicks the grid's top-left corner, hovers over the "Datensätze anlegen ..." item until that item is Selected, then left-clicks it. Two other test files call it as dgv_daten_tests.pr_v_maus to click into tb_eingabe and type keys. So it is plainly a shared helper, and the "pr_" prefix contradicts how it is used. I read that prefix as meaning private because pr_f_db sits next to it and is only used inside this class.

I could move the helper into test_basis, where the other shared p_ helpers live. That would be a larger change and would rewrite every caller to a different class. Keeping it in dgv_daten_tests and only fixing the prefix is the smallest change that makes the name honest. The callers keep their class qualifier, and only the method name changes. I am not touching pr_f_db. As far as I can tell it really is used only here, so its prefix is correct.

Everything that must change is the declaration, the three calls in this class, and the one call in each of the two other test files. The compiler will flag any caller I miss. A reflection lookup or a name held in a string would not be flagged, though, so I still need to search the project for the old name to make sure none exists. Behaviour does not change, so no new test is needed. The check is that the project builds and that the context-menu test and the two keyboard-input tests behave exactly as they did before.